The Excel exports in this data-access code are supposed to give only the header row its own look: a particular font with blue and white fill colours on a taller row. What actually happens is that the header styling leaks onto the whole sheet. Data cells pick up the header font and fill, while the header cells may end up without the styling meant for them. This affects every export path that builds a styled header row. The exported files should show a distinct header row, plain data rows, and the same caption or tab-separated title text in the header as before.

Each export method loops over the table's columns and sets headerRow.Height to 500. For each column it takes a style from headerRow.CreateCell(i).CellStyle and then changes that style's font and its FillBackgroundColor and FillForegroundColor. A new cell has no style of its own, so that property probably returns the workbook's default, shared style. Editing it restyles every cell that uses the default, which means the data rows too. The cell itself never gets a style assigned.

There is a second problem. When the header text is written later, with column captions or the strTitle string split on tabs, the code calls headerRow.CreateCell(i) again. That replaces whatever cell was at that index. So even if the first loop had styled the cell properly, writing the text would throw the styled cell away. The bug therefore has two parts, and both must be fixed or the header still comes out wrong.

For the style, I'll get a new style from workbook.CreateCellStyle() in each iteration, assign it to the new header cell, and then set the font and fills on it. That keeps the default style unchanged. I could copy the default with CloneStyleFrom, but a fresh style is simpler, because every attribute I care about is set right there. Hoisting one shared style out of the loop would also work. I'm keeping it inside the loop so it matches the current structure and each method stays a small edit. Workbook formats probably limit how many distinct styles a file may hold, but one style per column should be fine for normal tables.

For the text, each write becomes headerRow.GetCell(i) ?? headerRow.CreateCell(i), so the styled cell from the first loop is reused. This covers a few edge cases. If the tab-separated title has more entries than the table has columns, GetCell returns null for the extra indexes, and they get plain, unstyled cells, as before. If it has fewer entries, the trailing styled header cells stay empty. That is also the same as now, apart from those cells now being styled. The caption branch loops over the same column count as the styling loop, so every caption lands on a styled cell.

This pattern appears in three methods, and each one needs both fixes: the first method, which has a caption-or-title branch, and the two later methods that only use strTitle. I should also check whether any other method in the project reads CellStyle off a newly created cell in the same way. A test should export a small table through each method, read the workbook back, and check three things. The header cells must have the header font and the blue and white fills. The data cells must not have them. The header text must match the captions or the split title.